The Insureds command handler still imports interceptors, database contexts, common workflow responses and schema constants from FendeVan.Shared namespaces. Those types now live under FendeVan.Core. It needs to reference the Core namespaces so it builds alongside the rest of the Core workflows.

The handler sits in FendeVan.Core.Workflows.Insureds.Commands. It pulls Infrastructure.Interceptors, Models.DatabaseContexts, Workflows.Common.Responses and Models.Constants from FendeVan.Shared. The same move is happening across the other Core workflow handlers, so these types probably now sit under FendeVan.Core, and the old Shared usings would no longer resolve. The fix is to retarget those four usings to their FendeVan.Core equivalents.

I leave FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions and FendeVan.Shared.Workflows.Common alone, because those namespaces are not part of this move. The handler already imports FendeVan.Core.Models.DatabaseContexts.Factory. Other handlers drop that import for plain DatabaseContexts, but this file now has both, and I still need to check that this introduces no ambiguity. If any code here fully qualifies a name with a Shared.Models.Constants prefix, it has to become Core.Models.Constants as well. No behaviour changes, so the build compiling cleanly is the real check.